Screenshot cropping goes wrong whenever the capture is scaled before it is cropped. With a right anchor, the crop's x position comes from the unscaled capture width instead of the scaled one, so the crop can land past the scaled image. When only the height is set, the crop comes out zero pixels wide. When only the width is set, the crop height is left at the unset value. Crop and Place should both position and size the crop against the scaled capture, so that setting a single dimension still gives a usable rectangle.

Both methods, Crop and Place, first work out a scale factor and a scaled size (num and num2 in one, width and height in the other). After that the crop size and the right-anchor offset do not use the scaled size. The right-anchor offset is the raw capture width minus the crop width, but the centre case already uses the scaled width minus the crop width, so the two anchors disagree. The crop's size on the unset axis comes straight from the option. When only the height is set, the else branch probably runs, and the width comes from option.width, which gives 0. In the first branch, an unset height passes through as-is.

The fix is to base everything on the scaled capture. The right-anchor offset becomes the scaled width minus the crop width, which matches the centre case. In the height-only branch, the crop width is the scaled width, capped at the capture width. In the first branch, an unset height (zero or below) falls back to the scaled height, again capped. Otherwise an explicit height keeps its existing cap. I keep Crop and Place in step because they duplicate the same arithmetic, and the tests compare them.

The existing tests need new values. A 540×540 target on a 1920×1080 capture scales by 0.5 to 960×540. That should give x = 0, 210 and 420 for left, centre and right, with y = 0. On 1080×1920, height 960 alone and width 540 alone, with a right anchor, should both give (0, 0, 540, 960) from Crop and from Place. I should also check that the stretch case still returns (0, 0, 1080, 300).